The patent income deduction annex computes Rubriek7 as 80% of Rubriek6 using a literal 0.8 buried in an event handler. When the legal rate changes, someone has to find and edit this code. The rate should come from the central Biztax return parameters so it can be maintained in one place.

Right now the handler registered on rubriek 6 sets rubriek 7 to Rubrieken.Get(6) multiplied by a hard-coded 0.8 and then calls Commit. The comment above it even documents the 80% with an example. That rate is a fiscal parameter, and other rates for the return probably already sit in BiztaxAangifteParameters. Keeping it inline means an update to the percentage needs a code search instead of a parameter change. I'll replace the literal with a new BiztaxAangifteParameters.RateCalculationBasisDeductionPatentsIncome. That member must be added, since nothing else in this file changes, and it should hold 0.8 so results stay the same. I could define a local constant here instead, but that still scatters rates across the codebase.

Nothing else about the handler changes: it still triggers on rubriek 6 and still commits. The 80% comment stays correct as long as the parameter is 0.8. A test should set rubriek 6 to 1000 and check that rubriek 7 becomes 800. If the parameter can vary by assessment year, I need to check how the year is selected.